Strings sometimes stay stuck to the player after the mouse is let go. It happens when the release lands in a frame where no physics step runs, because the step never sees it. A string that outlives maxStringLife should lower its spawner's spawnedAmount by exactly one, but it can lower it again on later steps. Releasing near the player when one or both connectors are unset can hand the string an empty target instead of sending it back to its idle object. A release should always free the pull, each death should count once, and a missing connector should never be chosen.

PlayerStringController handles input inside its physics step. It starts the pull under its own press condition. It ends the pull through stopStringsFollowPlayer when Input.GetButtonUp("Fire1") is true and the camera culling mask is not -2561. GetButtonUp is only true during the single rendered frame of the release. When the frame rate is higher than the fixed rate, some frames get no physics step at all. A release in such a frame is never seen, so playerIsPullingStrings stays true and the string keeps following the player. OrbitStringController and PickupScript test the release the same way and have the same gap.

The step should compare against button state rather than a one-frame edge. I'll keep a private bool holding what the last step saw of Fire1. I'll treat "was held, now not held" as the release, then store the current state at the end of the input block. I'll seed it in Start from Input.GetButton("Fire1"). That way the first step can't invent a release, and a button held from the first frame still counts. Moving the input handling into Update is the other obvious route. I'd rather not, because the comment says movement runs after input within the same step, so a target change takes effect at once. Splitting input and movement across callbacks would break that ordering. The press branch is a separate matter, and I still need to check whether it has the same problem.

areWeDeadYet runs its block whenever u > maxStringLife. It sets takeABreak, subtracts one from the spawner's spawnedAmount and starts the explosion emitter if one is set. Nothing stops it from running again on a later call. The doc comment itself says the block "first runs" on the 502nd call when maxStringLife is 500. The orbit controller resets u to 1 and can cross the limit again. Each extra pass pulls the count lower and probably lets the spawner over-spawn. I'll add a flag that is set the first time the block runs and guards it afterwards, so a string uncounts itself once. I'll reword the doc to say the block runs once. The same guard goes into OrbitStringController's matching block.

In stopStringsFollowPlayer, the connector branches test only distPlayerToConnector1 or 2 and distToPlayer against 3.5f. If a connector is unset, its distance field probably stays at its default or a stale value, which passes the check. The string then gets followThisObject set to null, and SpawnerDefinitions gets a null idleObject. I'll require the connector to be non-null before its distances count. Connector 1 still wins over connector 2, and with neither usable the string falls back to its own idleObject. The doc comment will mention the new requirement.

There are edge cases to watch. The fire-state field must update whether or not the release branch runs. It must also update when the culling mask blocks stopStringsFollowPlayer, otherwise a stale "held" value fires a release later. Only a real transition from held to not held should count. The death flag must never be cleared, since clearing it would bring the repeated subtraction back.

Tests should pin down several cases. After a long pull, releasing in a frame with no physics step should leave playerIsPullingStrings false after the next step. In the existing two-connector test, the same kind of release should still drop the string onto connector 2 and make connector 2 the spawner's idleObject. Releasing near the player with no connectors set should leave followThisObject equal to idleObject. With a small maxStringLife, a player string and an orbit string sharing a spawner that starts at spawnedAmount 3 should leave it at exactly 1 after many steps.